The step editor's undo/redo for removing sequence nodes still uses a node's `ChildCount`, which no longer fits how tree children are exposed. It should use the same child access as the rest of the editor, so that restoring a node before its next sibling or under its parent keeps behaving correctly.

The delete action decides how to restore a node by checking whether it is the last child. It compares `node.Index` with `node.Parent.ChildCount - 1`. Inside the undo closure, it picks the parent's last child through `MSESVH.GetChildByIndex(n, n.ChildCount - 1)`. Related editor code (the target-node lookup and the paste count checks) is moving to `Children.Length`. This method should read child counts the same way, so it no longer depends on `ChildCount` for `ISVNode`. I am changing only these two places. The branching stays as it is: a non-last child is restored before its next sibling, and the last child is restored under its parent.

The edge case I care about is the parent with a single child. There, `Index` is 0 and `Length - 1` is 0, so the node goes down the parent branch, exactly as it does today. I still need to check that `Children` on `ISVNode` is never null and always matches the live child list. The undo path reads it right after pasting, so it must not return a stale snapshot.

A test should delete a middle child, the last child and an only child, then undo and redo each. It should confirm that each node returns to the same position.